The chart test fixture keeps the chart panel it opens to itself, so a test cannot open the panel's real settings screen, which is opened with that panel. The settings screen tests therefore check only a bare chart settings view. They cannot show that a plain chart setting takes effect at once while a VWAP setting waits for Apply, or that a chart keeps a single indicator after a change, Apply and OK. The fixture should expose the opened panel to tests.

Today the fixture opens the chart through NativeWindowStub.Open(Plugin.CHART) and stores the result in a private readonly Plugin field, `panel`. It uses that field for two things: reading the private `chart` field off ChartPanel by reflection, and closing the panel's window on dispose. Native and Chart are already public readonly fields. The new settings screen tests need the panel itself, because the screen is opened with a PanelSettingsPlugin built from the panel and not from the chart. So I am exposing it the same way, as a public readonly field named `Panel`.

I am choosing not to add a helper that opens the settings screen inside the fixture. The fixture's job is to hold the opened chart. Which screen to open, and with which page, belongs to each test. The rename to `Panel` follows the naming of Native and Chart. Its two uses, the reflection read and Window.Close in dispose, move to the new name and otherwise behave as before. Tests that open the screen must close its window themselves, before the fixture closes the panel. The tests this enables should pin down three things: a margin typed in is the chart's at once, a typed VWAP reset period stays at 1 until Apply and then becomes 3, and one indicator stays one after change, Apply and OK.